The repository interface offers BeginTransaction, CommitTransaction and RollbackTransaction, but the transaction belongs to the shared database connection. It takes in writes from every repository of that database, so callers get a misleading per-repository API. That transaction surface should no longer be exposed through the repositories.

Right now the repository implementation gets the SQLiteConnectionWithLock from _db. Each method takes the lock only for the one call to BeginTransaction, Commit or Rollback, then releases it. The transaction therefore stays open on the shared connection. Any write from any repository, or any other caller on that connection, lands in it until someone commits or rolls back. The interface's own doc comment admits this. Anyone calling these methods on a single repository instance is probably assuming a scope they don't get. The lock also doesn't cover the writes in between.

I'm taking the three methods out completely rather than trying to make them per-repository, because that would mean a scope the connection doesn't give. I'm removing them from IRepository<T>, from the repository, and from the encrypting wrapper that only forwards to _repository. I still need to check for callers across the project and move them to a transaction run at the connection level. A build is the main check. If there are tests, they should cover that the remaining members like Exists and ReplaceAll still behave the same.